The PDF job's final step places a play button over each play control's picture, but it only handles PDFs laid out one particular way. When the writer flips the page with a transform before painting a control, the button ends up in the wrong place. When a control sits inside an optional-content layer, or the PDF has no tagging at all, processing breaks instead of finishing. Each button should cover its picture exactly, whatever transforms or layers surround it. An untagged PDF should still come out, just with no buttons. Acrobat and other writers produce all of these forms.

The processor walks each page's content stream and keeps a graphics state whose ctm tracks where things are drawn. When it meets a marked-content sequence whose MCID ties it to a Figure carrying the inline-button marker, it uses that ctm to position the button. Three things go wrong when the PDF differs from the simple case.

First, the "cm" handler combines the new matrix with TopGS.ctm using MatrixOrder.Append. PDF says the operand matrix is concatenated before the current one, so the new matrix maps into the old user space. With a single cm from identity the order makes no difference, which is probably why this went unnoticed. A page flip followed by a form's placement matrix is two cm's, though, and applying them in the wrong order misplaces the result. Switching to Prepend matches the spec. I'd rather fix the order at its source than compensate for it where the rectangle is computed, because every later use of the ctm relies on it.

Second, BeginMarkedContent casts ops[1] straight to PdfDictionary. A layer begins with /OC and a name that points into the page's Resources/Properties, not an inline dictionary, so the cast throws. I'll accept either form: take the dictionary inline, or look the name up in Properties. A missing Properties dictionary or entry gives a null id, and a null id is then simply not an MCID. The Figure's own BDC inside the layer is still an inline dictionary with an MCID, so once the outer layer marker no longer crashes, the control is found as before.

Third, an untagged PDF has no structure tree, so dictCatlRoot is null and the next GetAsDict on it fails. When it is null the code should return early. No control can be identified, and the pages are processed without markers. I should check that nothing after this point assumes the parent tree was loaded. That looks probable from the flow, but I haven't confirmed it.

The test should build each case with iText: a 16×16 form painted at 100, 700 on A4. The flipped case concatenates (1, 0, 0, -1, 0, 842), which maps y 700 through 716 to 142 through 126. The button must therefore span 100, 126 to 116, 142. The layer case wraps the tagged figure in BeginLayer and should give 100, 700 to 116, 716. The untagged case skips SetTagged and the marker, and the output must hold no Widget annotations while the run itself completes. Comparing the normalized Left, Bottom, Right and Top of every widget against the expected single rectangle pins down both the position and that no extra buttons appear.